Fragments need simpler ways to set up the action bar. On a phone they want a left icon plus a title, optionally in a chosen colour. In the two-pane layout they want a title-only detail bar that can first drop earlier detail screens. Today every caller repeats the long argument list.

The activity already has a long InitializeActionBar taking title, left id, right id, two texts, a null and a flag, plus InitializeDetailActionBar with the same shape. Callers always pass -1, empty strings, null and false for the parts they don't use. I add a short overload taking title, left icon and an optional title colour. It forwards to the full method with those defaults. When a colour is given, it looks up txtActionBarTitle on _toolbar and calls SetTextColor. The int is wrapped in Android.Graphics.Color, so -1 becomes opaque white. Null leaves the layout's colour.

The second overload covers the two-pane detail bar. If clearBackstack is true, it calls FragmentTransactionManager.ClearBackStack before InitializeDetailActionBar. Null or false skips the clear. showDownArrow is accepted but nothing reads it yet, so that needs a look. I also need to check which overload calls like InfoFragment's actually bind to. Tests should cover: -1 gives a white title, null keeps the default colour, and the back stack is cleared only when the flag is true.